The DayNight script is cluttered with redundant noise. The cloud spawner casts integer random values to float before assigning them to the scale components and before multiplying them into the velocity, even though C# converts these implicitly. BlendSkybox declares the sun's light as null and then assigns it on the next line. The clutter makes the code harder to read. It should be tidied with no change in behaviour.

In the cloud spawning loop, the code draws an int from UnityEngine.Random.Range with integer bounds. It writes separate draws into localScale.y, .x and .z, and into a Vector3.forward multiplication for the rigidbody velocity, each time with an explicit (float) cast. An int converts to float implicitly, both on assignment to a float field and in a Vector3 * float operator call, so every cast can go and the arithmetic stays the same. Sizes stay in the same integer ranges and the velocity stays 10 to 19 along the forward axis. I leave the integer Range overload alone on purpose: switching to float literals would pick the float overload and change the distribution. BlendSkybox sets Light l to null and then assigns GetComponent on the next line, so I fold the two into one declaration.

The same cleanup of redundant float casts is going into the other GUI scripts, so this file should match them. There is no logic to test. A quick play check that clouds still spawn with integer-valued scales and drift at the same speed, and that the skybox blend still finds the sun's light, is enough.